The Grasshopper component constructors read their name prefix, category and subcategory prefix from several different holders: ggInfoAttributes, ggComponentInfo, ModelIfc, ggGroup and Loc. They should all read these from one shared place. That way toolbar placement and naming stay consistent and can be changed in a single spot.

Right now ggCreateIFCWallSS3 builds its base-constructor arguments from ggInfoAttributes.NamePrefix, ggInfoAttributes.Category and ggInfoAttributes.SubCategoryPrefix. Some sibling components get the same three values from ggComponentInfo, ModelIfc, ggGroup or Loc instead. The Revit components do the same thing from ggGroup. Because the source is scattered, changing the tab name or prefix means editing many holders, and they can drift apart. I want a single holder, ggGHConstants, that every component references. I'd rather not keep one of the existing classes and alias the rest to it, because none of those names reads as a general Grasshopper constants owner.

For this file, only the three qualifiers change. ggIdent.WallSS3 and the ggEnumNames values stay as they are, and so does the hidden exposure. The component should end up with the same name and placement, as long as ggGHConstants holds the same values the old holders did. I still need to check that. I also need to update every other component the same way. Whether the old holders can then be removed needs a separate look at their remaining uses. A test could assert that each component's Category and SubCategory match ggGHConstants.